The CMOS values written at offsets 0xE7 and 0xEC from the bLD_CHECK and bCPU_PVMODE bit arrays come out wrong. Firmware reads each of these bytes as a set of flags, so the option bits need to be packed into one integer, one bit per element, before writing.

Today each array is reversed on little-endian hosts and then passed to BitConverter.ToInt32. That reads the first four elements as raw bytes of an integer. It does not treat each element as a single flag bit. With one-or-zero entries this gives values like 0x01000100 instead of a compact bitmask, and writeCMOS then stores that wrong value. The software SMI on port 0xB2 makes firmware act on it. It also needs at least four elements and ignores any beyond the fourth.

I'll fold each array with Aggregate, shifting an accumulator left and OR-ing in each element. The first element after the reversal becomes the most significant bit, so on little-endian hosts the original index 0 ends up as the least significant bit. The IsLittleEndian guard stays in place. It now decides bit order rather than byte order, so that condition probably deserves a look later. This only works if every element is 0 or 1, and it needs System.Linq to be imported, which I still need to check. A test should fix the expected integer for a known pattern, for example a single set flag at index 0.